An entry whose server status is Unposted is shown by the add-in as "Reposted", but the workflow flag functions treat it as at no stage, so CWGetEntryIsReposted returns 0 for it. The reposted flag should agree with the displayed status, so sheets using it see the entry as reposted.

WorkflowStage keeps a status only when StatusId is at or below Posted. Anything above Posted is collapsed to Unsaved, which means "at no stage". Its comment says the server has no reposted status, so Deleted, Unposted and Invalid are all collapsed that way. But the add-in displays Unposted as "Reposted", and CWGetEntryStatus returns that text. The flag functions therefore disagree with the status the user sees. I could remap Unposted to some reposted value inside the flag code. That would invent a status the server doesn't have. Instead I'll let Unposted pass through WorkflowStage unchanged, as the reposted stage after Posted, and keep collapsing Deleted and Invalid. I'll also rewrite the doc comment to match.

The test sits in the existing sequence, just before the Deleted case. It sets JE/100's descriptor to Unposted and refreshes through the ribbon button. Then it checks that CWGetEntryStatus returns "Reposted" and CWGetEntryIsReposted returns 1. The Deleted assertions that follow still pin down that Deleted stays at no stage.